Running installutil /u under Mono leaves the application's registry key in place, because the uninstall path that normally cleans it up is never reached there. The key should be gone after uninstalling on both Mono and .NET, so no stale registration is left behind.

The installer class probably removes the registry info only from its Uninstall override, which relies on installutil calling Uninstall. Mono's installutil handles /u by calling OnBeforeUninstall, Install and OnAfterUninstall, and it never calls Uninstall. So on Mono the key written by Program survives. The simplest hook that both runtimes reach is OnAfterUninstall. I override it, call the base first, then Program.RemoveRegistryInfo. I wrap the call in a try/catch that prints the message and stack trace, which probably mirrors how the other control methods report failures, so a cleanup error doesn't abort the uninstall.

Under .NET, Uninstall already removes the key, and then OnAfterUninstall tries again. Removing a key that is already gone must not be treated as an error. I still need to check that RemoveRegistryInfo tolerates a missing key rather than relying on the catch to swallow it.

A test should confirm two things. After /u on Mono the key is absent. Under .NET, uninstall finishes without printing an exception.